The chart setup for the vertical bar population sample declares two AxisTitle locals with a misspelled name, "asixTitle1" and "asixTitle2", and uses them everywhere the X and Y axis titles are configured. The code runs correctly. The problem is readability: anyone reading or searching the sample for axis-title handling hits the typo, and it looks careless in code people are meant to learn from. The locals should carry the correct spelling, axisTitle1 and axisTitle2, everywhere they appear. Chart behaviour and appearance must not change.

The chart initialization method builds a ChartXy with its backgrounds, series and points. It also declares two AxisTitle objects, asixTitle1 and asixTitle2. The first has its Name set to null and is assigned to chartXy1.AxisX.Title. The second gets a TopCenter alignment, a bold 12-point Georgia font, Navy text colour, a null Name and the text "Population (Billions)", and is then assigned to chartXy1.AxisY.Title. The "asix" prefix is simply a typo. It has no functional effect, but it makes the code harder to grep and looks sloppy in sample code.

The fix is a pure rename of the two locals to axisTitle1 and axisTitle2. Every use must change along with the declarations: the X-axis Name assignment and Title assignment, and the five Y-axis lines covering Alignment, Font, TextColor, Name, Text, plus the AxisY.Title assignment. These are method-scoped locals, so nothing outside this method can reference them and no other file needs to change. A designer-style file could be regenerated and bring the old names back. Still, a hand edit is the direct route here, and the other names in the method, such as background7, chartSeries1 and seriesPoint1, already follow the same numbered pattern. I considered giving the titles more descriptive names like xAxisTitle, but I'm keeping the numbered style so they stay consistent with their neighbours.

The main risk is a missed occurrence. Renaming only the declaration would break the build with an undefined identifier. Renaming a use but leaving the declaration would cause the same failure. I also need to make sure no other local in the method already uses the name axisTitle1 or axisTitle2, or the new declarations would clash. Every assigned value, including the font, colour, alignment and text string, must stay exactly as it is so the rendered chart is identical.

No behavioural test is needed beyond confirming the sample compiles and the chart still shows an untitled X axis and a Y axis titled "Population (Billions)" in bold Navy Georgia, aligned top-centre. A quick search of the file for "asix" should come back empty once I'm done.